In FriendsDialogue, the start-up code and RecalculateFriends each copy GameStatus.Moves into a throwaway local before writing it to the TotalMoves label. This is part of a general cleanup of needless temporaries. The code should read more directly while the label shows exactly the same value as before.

Today, after wiring up InviteFacebookButton and subscribing RecalculateFriends to GameStatus.ChangeFriendsCount, the setup code stores GameStatus.Moves in an int named movesTotal and then assigns movesTotal.ToString() to TotalMoves.text. RecalculateFriends repeats the same two lines. The local adds nothing: it is read once, immediately. So I'll assign GameStatus.Moves.ToString() straight to the label in both places. Reading the property inline gives the same value in the same order, so behaviour does not change.

I thought about pulling the duplicated line into a shared helper. But it is a single statement, and the lifecycle method could simply call RecalculateFriends instead, so inlining is the smaller, clearer step for now. No other code in this class needs to change. A test, if any, should check that TotalMoves.text equals GameStatus.Moves as a string after setup and again after ChangeFriendsCount fires.